When the sentence selector swaps a matched word for its synonym, or drops a word, it also changes that text wherever it appears inside longer words. Replacing "in", for example, mangles "login". The rewritten sentence then no longer matches what the user said or what the sentence list expects. Replacements and removals should act only on whole, space-separated words and leave every other word untouched.

Today the normalisation loop changes the sentence with string.Replace in three places. The first is a single exact match, which swaps in result.MatchedWord[0]. The second is a multi-word synonym, where the joined fullword is swapped for word. The third is the no-match case, which replaces the word with string.Empty. string.Replace works on raw substrings, so every occurrence is hit, including ones inside other words. The comment on the first call already admits this with the "in"/"login" example. The fix is to match only whole tokens. I'll add one private static helper and call it in all three places, so that no path keeps the old behaviour.

For the helper I'm using Regex.Replace. It matches Regex.Escape(words), so punctuation or other special characters in a word are taken literally. The match must be preceded by start-of-string or a space and followed by a space or end-of-string, checked with lookarounds. Because the spaces are only checked, not consumed, they stay in place and adjacent occurrences still match. Plain \b is the wrong boundary here: it would treat hyphens or apostrophes as word breaks, and it behaves oddly around non-word characters. The sentence is split on spaces, so spaces are the right delimiter.

One edge case: removing a word still leaves its surrounding spaces, which was true before as well. Tests should check that "in" is replaced in "log in" but not in "login". They should check a multi-word phrase at the start, middle and end of the sentence, and removal of a word that also appears as a substring elsewhere.